The reader thread that takes frames from the PegApp.exe helper over the pipe mishandles anything but ideal reads. A single Read call can return fewer bytes than asked for, and the code then parses stale buffer contents as if they had just arrived. A frame longer than 255 bytes is cut short and then indexed past the buffer, which kills the connection. The end of the pipe is not reported as the helper closing. Dispose can also throw if construction failed before the pipes existed. Frames of any length should be read and parsed completely.

Today SerialInputThreadFunc calls serialInPipe.Read once for the 4-byte length and once for the body, and it ignores what Read returns. A pipe read may deliver only part of what was requested. When that happens, the length is decoded from a partly stale buffer and the body loop walks through bytes that never came. The body read is capped at Math.Min(len, 255), but the loop still runs to len. Anything over 255 bytes therefore indexes past the array and throws into the catch, which ends the thread. When the helper dies, Read returns 0 and the stale bytes stay in the buffer, so we see the "closed" case only when those bytes happen to be zero.

I'll add a small helper that loops on Read until it has the requested count or Read returns 0, and returns the total. The header treats fewer than 4 bytes as len 0, so the existing "PegApp.exe closed" path handles the end of the pipe as well. I considered keeping the 255-byte buffer and reading the frame in chunks. Growing the buffer to len is simpler and keeps ParseByte fed in one pass. The parse loop then runs to the count actually read, so a frame truncated by the end of the pipe is parsed as far as it got, and the next header read sees the end. A negative or garbage len is only partly handled. A negative value fails the size check and gives a zero-length read rather than a crash. A huge value would allocate a large buffer, which I'm leaving as is. The null check on serialInPipe after each read still breaks out when Dispose runs mid-read.

In Dispose, either pipe can be null if the constructor threw early, so I'll use null-conditional Dispose calls. Tests should cover a header split over several Reads, a body split over several Reads, a frame over 255 bytes parsed in full, a pipe closed mid-header reported as closed, and disposing a half-built instance without an exception.